After a permission prompt the restart screen should show only Restart, yet other buttons can stay visible. Rebuilding the game list can also pick up stale file contents or a leftover count from an earlier pass. Each pass should start clean.

In the permissions branch, the Restart button is shown and the other buttons are hidden, and only then is ApplyStandaloneMode(s) called. That helper probably sets button visibility of its own, so it undoes the restart-only layout. I move the call ahead of the visibility settings so the hiding wins. I don't try to make the helper aware of the permission state.

When the game list is rebuilt, the non-first-time block fills Profile.ThisFileCont inside a try. If the read throws, the contents of whatever file was read before are left in place and are probably parsed again. I clear it before the try. ExtractGameListToPh resets ThisNcg but apparently not Profile.ThisNcgx, which probably carries over between refreshes. I zero ThisNcgx before the two extract calls and keep their order. A test should refresh twice and see no duplicated games, and it should fail a read and see no earlier file's data.